Moving rows up or down in the conversion list leaves the rows looking wrong: a moved row's columns can end up out of line with the row itself. Separately, importing a saved list that contains an unreadable video should name that file to the user, in the same message that already lists duplicates. It should not add the file as a row.

Today the move-up and move-down handlers swap neighbouring rows by cloning each ListViewItem and assigning the clones back through the Items indexer. The row text and Tag survive, but the rows are new objects set in place. After a move, a row's second column probably no longer lines up with the row's own bounds. Another fix the code hints at is to keep the items and swap only their text and Tag. Instead I will remove the item and insert it at its neighbour's index. That keeps the same ListViewItem, with its Tag and subitems, and lets the ListView lay it out again. Move-down walks the selected indices from last to first, so repeated remove/insert calls on a multi-row selection don't step on each other. The buttons are already disabled at the list ends.

The test should reverse the list and then check two things: every row's SubItems[1].Bounds.Top equals its Bounds.Top, and the Tag at the top is still the right ConversionItem. For import, the test writes a broken.avi holding plain text and appends it after a duplicate. It then expects exactly one message that names both the duplicate and broken.avi, with the rows unchanged. The import path still needs a look so that load failures go into that same message.